Entity objects throw a NullReferenceException from GetHashCode when their key field is null. This happens in TbKomisibusBase when IdDetil is null, and in several sibling entity classes with their own key fields. A freshly created entity whose key is not set yet cannot be put in a dictionary, hash set or similar collection without crashing. Every other field already hashes safely when null, and the key field should do the same: a missing key should hash like an empty string instead of throwing.

In TbKomisibusBase.GetHashCode every column is XORed together. Tanggal, Jml, Harga, Setor and Fee are nullable values and hash as String.Empty when they have no value. Nama, Tujuan and Idcabang hash as String.Empty when they are null. IdDetil is the exception: it is dereferenced directly. The comment even admits that a null IdDetil throws. That is the whole bug. An entity built before its key is assigned blows up as soon as a hash-based collection touches it, and the other entity classes have the same flaw with their own key fields.

The least surprising fix is to follow the pattern the method already uses and treat a null IdDetil as String.Empty before hashing. IdDetil is probably already a string, so I skip the ToString call. I do not want to change the hashing scheme, for example by switching to HashCode.Combine or hashing only the key. That would change hash values for entities that hash fine today, and the mutability caveat in the comment stays as it is. I will reword the comment so it no longer says a null IdDetil throws. The same guard goes into the sibling classes for IdDetil, Username, IdAgen, NamaBis, IdTransaksi and Iddetil, and each of their comments except the one for NamaBis needs the same correction.

One accepted edge case: a null IdDetil and an empty IdDetil now hash the same. That is fine because Equals still tells them apart, but the Equals overloads probably deserve a look to confirm they handle a null key. A test should check that GetHashCode on an entity with a null key does not throw. It should also check that the hash equals the one from an otherwise identical entity whose key is the empty string.